The all-ledger list form refers to its grid columns by mixed-case names such as "lName", "Scode", "City", "Debitv", "Creditv", "ID", "Add", "Area" and "Rout". The data behind the grid uses lowercase names; the form's own field list names "scode" in lowercase, for example. Every column reference in the form should use the exact name the grid carries. Then laying out the columns, placing the current cell, filling the detail labels and passing the chosen ledger on to the period form will not depend on the grid overlooking a difference in case.

In its layout routine the form sets the width, visibility, display order and alignment of each column it shows. It does this by looking each column up by name: "Scode", "lName" and "City", then either the multiprint date, gsthead and gstno columns or "Debitv" and "Creditv". It then numbers the hidden columns after the visible ones. After a load, a search or a return to the list it puts the current cell on the "lName" cell of row 0, or of the stored AllLedgerIDX row when that row still exists. Otherwise it falls back to row 0.

The cause is a naming mismatch. FieldList, which the search path passes to dv.ToTable(False, FieldList), lists "scode" in lowercase, so the grid's columns probably carry lowercase names. Some lookups already match, such as "gsthead", "gstno", "ordno", "city" in the detail label, "phone" and "mobile". Others do not, and they only work while the name lookup ignores case. I do not want the form to lean on that. A case-sensitive lookup, or two columns whose names differ only by case, would make one of these references fail or find the wrong column.

I could make the lookup itself ignore case with a helper that scans the columns. That would hide the mismatch rather than remove it, and it would add a new path through code that is otherwise plain indexing. The simpler fix is to write every reference in the lowercase form the data uses: "scode", "lname", "city", "debitv", "creditv". The columns, their order, widths and alignments stay exactly as they are. Only the spelling of the names changes.

The form is a partial class, and the other parts use the same names, so they have to change as well. The key handling reads "ID" for LedgerIdSearch, Single_ledgerid and MyLedgerId. It also reads "lName" and "City" when it fills myLedgerName and myLedgerCity on the new Selectperiodform. The detail panel reads "Add", "Add1", "Area" and "Rout" for lblAddress, lblArea and the route label. All of these become lowercase. I still need to search the whole project for any other code that reaches into this grid by name. Any printing or export that reads the same columns should match too.

On edge cases: the scode column is set up only when Setting.AskLedgerCode is not "N", which matches the condition under which FieldList includes it. The lowercase name must therefore be the one FieldList uses. In multiprint mode the debitv and creditv lookups are not reached, so that branch is untouched. The fallback to row 0 when AllLedgerIDX is past the last row stays as it is. Only the cell name inside it changes. The area lookup builds a filter string from the cell value; that value does not change, only the column name used to fetch it.

A test should open the list with some ledgers and check four things. The columns shown should be, in display order, scode (when codes are on), lname, city, then debitv and creditv. The current cell should sit on the lname column of the first row. Pressing Enter on a row should hand the period form the right ledger id, name and city. Moving between rows should fill lblAddress and lblArea from the add, add1, city, paradd2 and area columns. It is worth running both the normal mode and the multiprint mode.